The startup logging and Sentry setup refer to the release version in three different ways: as `@ReleaseVersion`, as `EntryPoint.@ReleaseVersion`, and by implication as the same value everywhere. Readers can't tell whether these are separate symbols. I'd like every use to be one plain, consistent reference. The Sentry release, the tags, the enriched log property and the "Start project" warning must keep reporting exactly the same version string as today.

The logger setup uses `@ReleaseVersion` in several places: the `Enrich.WithProperty("ReleaseVersion", …)` call, `item.Release` and the `ReleaseVersion` default tag inside the Sentry options lambda. The start warning that is deliberately logged at Warning instead uses the qualified `EntryPoint.@ReleaseVersion`. In C# the `@` prefix only makes a verbatim identifier, and it is only needed when a name collides with a keyword. `ReleaseVersion` is not a keyword, so `@ReleaseVersion` and `ReleaseVersion` bind to the same symbol. Why the prefix was written here is unclear. The qualified form in the warning is probably the same member, reached through its type name. I'll write plain `ReleaseVersion` everywhere, which matches how `ProjectName` is already used unqualified alongside it. I won't go the other way and qualify every use.

The one thing I need to confirm is that the unqualified name resolves to the same member as `EntryPoint.ReleaseVersion` at the start-warning call site. Nothing in that scope should shadow it: no local, no parameter, and no member of a nearer type. The lambda's only parameter is `item`, so nothing shadows the name there. The message template, the level and the "official" literals stay as they are. The code must still compile. A useful check is that the start event, the Sentry `Release`, the `ReleaseVersion` tag and the enriched property all carry the identical version string.